The foreground colours in the air-quality brush converter use local names that only repeat their RGB values, such as color39_66_56 and colorFF_FF_FF. That says nothing about why the colour is chosen, so the switch over the UBA index levels is harder to read than it should be. I want names that describe each colour's role. The brushes produced for every level and mode must stay exactly the same.

Today the converter starts brushColor as transparent in foreground mode or grey (157, 157, 157) otherwise. It then switches on the Apc1.AirQualityIndex_UBA level. For levels 1 to 4 in foreground mode it uses the dark green (39, 66, 56). For level 5 it uses white, which sits on the red (255, 79, 79) background. In background mode each level gets its own fill colour. The trouble is only in the names: a reader has to decode the digits to see that one colour is the normal dark text and the other is the contrasting text for the worst level. I'll call them colorGood and colorWarning. I'll keep them as locals next to the switch rather than pulling them into static fields or constants. That keeps the edit to a pure rename with the same scope and the same construction of each colour.

There is no logic change, so there are no new edge cases. The fallback for values that aren't the UBA type, or for levels outside 1 to 5, stays the same. I'm making the same kind of cleanup elsewhere: dropping an unused countdown counter in the update wait loop, and fixing the enableGrapAutoFit field spelling behind EnableGraphAutoFit. A test should pin down the returned colour for each level, 1 to 5, in both foreground and background mode, plus the default colours for an unknown input.